The UI test classes each carry their own private copies of helpers for finding controls on a form, pressing buttons and walking all child controls. The test database setup also repeats the program's own schema creation. These copies should live in one shared place, so they cannot drift apart and new tests can reuse them.

Today MenuTests has a private `All` that walks every control recursively, and it keeps its own `Ctl` lookup. BackupTests has its own `All`, `C` and `Click`. LoginTests has `C` and `Click`. Those copies are identical apart from parameter names and, in BackupTests, taking a Form rather than a Control. The `Db.Create` test helper also splits Schema.sql on GO and runs the batches itself, which repeats what `Program.CreateDataBase` already does, only privately. I'll put `C`, `Click` and `All` as shared members of a `Ui` class in the test helpers file, typed on Control, and have each test file import `Tests.Ui` so the call sites stay unqualified. I prefer this to a module because the import scopes the helpers to the files that ask for them.

MenuTests keeps `Ctl`, since it may behave differently and needs a look on its own. For the database, `Db.Create` still drops the old database first and then calls `CreateDataBase`, which means making that function Public. It only creates the database when it is missing, so the drop has to stay. The existing tests should pass unchanged. In particular, the menu, backup and login tests should still find their controls and click their buttons, and a freshly created database should still have the schema.